Code that builds test tables names column options that OptionTypes does not have, such as Numbers, StatusIcons or Result, and combines them with |. So it does not compile. These names should be accepted and produce the existing text-only or status-column layouts, so those callers build unchanged.

OptionTypes now has four members with implicit values: Text is 0, Status_Text 1, Expander_Text 2 and Epander_Status_Text 3. The callers use other names, and the only thing each name really signals is whether a status column is wanted. I could make the enum a [Flags] type with a new bit per name. But then combined values would fall outside the four layouts the table code handles today, and each of those places would need a look. Adding aliases keeps every value between 0 and 3. StatusIcons, Result and ColumnsAreSeparatedByDashes equal Status_Text. Numbers and ColumnNotUsed equal Text, which is 0, so OR-ing them in changes nothing. The same alias approach is used for SdVersion's enums and for the text format enum.

Two edge cases need care. First, an OR of Status_Text-valued aliases stays at 1. Second, Expander_Text OR-ed with any status alias gives 3, which is Epander_Status_Text, and that is the right layout. Because alias values are shared, ToString on such a value may not give the intended name. Any code that stores or compares option names as strings still needs checking. A doc comment should say why the aliases collapse this way. A test should check each alias's value and also cover StatusIcons | Numbers equal to Status_Text and Expander_Text | Result equal to Epander_Status_Text.